The meetup tests and the exhibitor tests each keep their own copy of the same navigation: open the exhibitor list from the menu, find the named exhibitor's row, tap it, and wait for its details page. The meetup tests also carry a private helper that posts JSON to the test service, although the shared test base already offers a way to send requests. This duplication makes the suites drift apart and means a fix lands in one place but not the other. The tests should share a single way to open an exhibitor's details and to seed meetups, with the same behaviour as today.

In the meetup tests, `OpenExhibitorArrangeMeeting` checks whether the visible page is already an `ExhibitorDetailsPage`. If it is not, it opens the exhibitor list through `OpenMenu(AppResource.Home_ExhibitorsList)`, finds the group index and row index of "Acme Robotics", calls `NotifyRowTapped` on the `ListView`, and waits for the details page and an idle phone. Only then does it take the `ExhibitorDetailsViewModel`. The exhibitor test class has a private `OpenDetails(string name)` that does the same steps for any name and returns the view model. These are two copies of one procedure, differing only in that one hard-codes the exhibitor name.

The natural fix is a single protected static helper on the shared test base, next to `ExhibitorNames()` and `ChooseDataGroup`, since both test classes already derive from it and use `OpenMenu`, `ViewModel<T>`, `Find<T>` and `Phone`. I'll lift `OpenDetails` there, rename it to `OpenExhibitorDetails` so it reads clearly outside the exhibitor tests, and have it return the details view model. The base then needs `RenreLia.Resources` for `AppResource`. I could instead make the meetup class call into the exhibitor test class, but test classes depending on each other is worse than a shared base helper.

`OpenExhibitorArrangeMeeting` keeps its shortcut. If the details page is already visible, it reuses `ViewModel<ExhibitorDetailsViewModel>()`. Otherwise it calls the shared helper with "Acme Robotics". The rest of that method stays the same: the assertion on `EnableVisitorToExhibitorMeetings`, the `NavigateToArrangeMeetingCommand` execution, and the wait for time slots. One small difference is that the old inline copy indexed `groups[group]` on the live `Exhibitors` collection, while the shared version takes a `ToList()` snapshot first. Both index the same data, so the row found should be the same.

For seeding meetups, the private `Post` helper serialises the body, sends it as UTF-8 JSON and asserts `IsSuccessStatusCode`. I'll replace its two callers with `Send(HttpMethod.Post, "Meetup/Post", JsonConvert.SerializeObject(...))` and drop the helper. `Encoding` was only used there, so `System.Text` can go; `System.Net.Http` stays for `HttpMethod` and the `HttpClient` in `ServerMeeting`. I still need to look at `Send` to confirm it sets a JSON content type and fails the test on a non-success status. If it doesn't, a failed seed would surface later as a confusing assertion instead of at the post itself, and the seeding would be weaker than today.

In the exhibitor tests, the callers in `ARemovedFavouriteIsNoLongerPostedNorListed`, the meet-the-buyer check, and `DetailsRatingIsPostedAndKeptAndTheWebsiteOpens` switch to the new name, and the private `OpenDetails` is removed. I should also check that no other test class declares a member called `OpenExhibitorDetails` that would now hide the base one.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The meetup tests that seed a meeting and then refresh, and `TheMeetingsLimitStopsNewInvitations`, must still see the seeded meeting. The arrange-meeting flow must work both from the home screen and when already on the Acme Robotics details page. The exhibitor tests must still open the right exhibitor by name.